The ConditionType enum exposes one equality member under three spellings: EQUAL, EQ and Equal. This makes the name returned by ToString, and probably the serialized string, depend on how the members are ordered. Code should use a single spelling, so there is one predictable name in code and in serialized filters.

Today ConditionType declares EQUAL, EQ and Equal, all with the value of EQ (0). A comment warns that Enum.ToString picks a name by a binary search over values in declared order, so the members must stay in a careful order for the search to land on EQ. The enum carries a StringEnumConverter, so the name that gets written also depends on that ordering. That rule is easy to break. Removing the duplicate spellings is cleaner than relying on that ordering or on the comment. EQ is the spelling to keep because the other two are already defined in terms of it.

Once only EQ = 0 remains, every use of EQUAL and Equal has to move to EQ. That covers this drill-down's date, goods and warehouse filters, plus the other report services, the base form filter builder, and the comment that mentions "one EQUAL filter". Incoming JSON that uses the old names probably will not deserialize any more, so that needs a look. A test should check that ConditionType.EQ serializes as "EQ".